The loop that picks the first matching grouping in the rules file calls each FieldsGrouping `pair`. The name is easy to confuse with the Pair object the method returns, which makes the code harder to read. The variable should be renamed so it says what it holds. Behaviour must not change.

The method walks lRulesFile.FieldsGrouping in file order. For each grouping it runs SelectNodes with that grouping's XpathMatchExpression against html.DocumentNode. SelectNodes gives null when nothing matches. The method returns a Pair of the grouping and its nodes as soon as IsNodesHaveValue holds, and returns null if no grouping qualifies. The problem is only the loop variable's name. Calling it `pair` clashes with the Pair<FieldsGrouping, HtmlNodeCollection> built from it, so a reader has to stop and work out which "pair" is meant. I'll rename it to fieldsGrouping, which matches its type.

The rename is local to the foreach. The XPath lookup, the IsNodesHaveValue check, the first-match-wins order and the null fallback all stay as they are. No callers are affected, and this needs no new test. Any existing test that checks the first non-empty grouping is returned should keep passing unchanged.